The style collection no longer compiles cleanly. The one-argument and no-argument AddStyle convenience calls are ambiguous against another AddStyle overload. The "style not defined" error still goes through the old localization helper. Both should build and resolve as intended, with the message text unchanged.

The convenience overloads call AddStyle(name, null) and AddStyle(null, null). Once more than one two-argument AddStyle accepts a reference type as its second parameter, a bare null probably no longer picks a single overload, and the compiler refuses. I mean these calls to reach the overload that takes a parent Style. Casting the null to Style states that intent directly. That is smaller and clearer than renaming or removing the competing overload, and it leaves every other caller alone.

The lookup that throws ArgumentException for an undefined style uses Localizer.GetString. I switch it to LocalizationManager.GetString and keep the "Style" and "not defined" keys and the name concatenation exactly as they are. Other style files use differing helpers, so I need to look at which one each should use rather than assume a blanket rename. A test should pin down two things. First, AddStyle() and AddStyle(name) still create styles with no explicit parent. Second, asking for an unknown name still throws ArgumentException with the same message.